Dragging a point on an edge in the freeform edit-edge command does nothing real. The manipulator hands the plane, the pointer and the edge to the kernel, but OnDrag reports false and leaves the point where it was. The extension line and the along-curve previews appear only when something writes them into the native manipulator by hand. A drag should move the picked edge point onto the constraint plane, or keep it at its starting depth when there is no plane. It should also produce an extension line, a point preview, an along-curve preview and an old-curve preview, so users see the edited edge while they drag.

The current test for the edge point manipulator shows how little the drag path does. It builds a Manipulator on an FIEditEdgeController and registers an eight-byte block as an edge tag. It then checks only that SetConstraintPlane and StartDrag copy their arguments into the native struct: HasConstraintPlane, ConstraintOrigin, DragIndex and DragEdge. OnDrag is expected to return false, and the landed point stays at (5, 5, 5). The extension line and the along-curve preview are filled by allocating a LineSeg and a stack PointList and assigning them to ExtensionLine and AlongCurvePreview. So the managed side only reads back whatever it is given. Nothing computes where the dragged point should go.

The cause is that the native drag never resolves the cursor against real geometry. The edge has no curve behind it, and the kernel has no camera to turn a 2D cursor into a 3D ray. Without both there is no point to move and no previews to report. The fix is to let the kernel keep the edge's actual curve and the view. OnDrag can then intersect the cursor ray with the constraint plane, or hold the drag's starting depth when no plane is set. The extension line can run from the dragged end to the landed point, and the along-curve and old-curve polylines can come from the real curves.

I prefer driving the test through real edges over setting more native fields by hand. Setting fields would keep the test passing however broken the computation is. The curve-evaluation tests need the same setup: an edge handed to the kernel with a Curve3d, registered as a tag, plus a camera looking down z with y up. So KeptEdge, LookDownZ and a tolerance-based AssertNear belong with those tests, and this test reuses them. Looking down z makes screen x and y map directly to world x and y, which keeps the expected values easy to read.

The scenario I want is an edge from the origin to (4, 0, 2) with a second edge from (4, 0, 2) to (4, 4, 2) as the drag-along curve. Dragging index 1 starts at the far end. With a plane through z = 3, a drag to (6, 1) should land at (6, 1, 3). The extension line should start at (4, 0, 2) and end at the landed point. The point preview should hold exactly that one point. The along-curve data should end at (4, 4, 2), and the old-curve data should start at the origin. After ResetConstraintPlane, a drag to (7, -1) should keep the starting depth and land at (7, -1, 2). Comparisons use a small tolerance because the values come from a ray intersection. EndDrag still has to clear Dragging, and Dispose still has to null the native pointer.

Some side effects follow. The unmanaged LineSeg, PointList and AwPoint aliases are no longer used. System.Linq is needed for Single, Skip and Take on the preview lists. Registering real edges in the shared tag table means tag 1 may now belong to a live edge from another test. The hold-curve test asserts that EvalCurvePoint fails on an unknown tag and leaves the point unchanged, so it should use a tag that is surely unregistered, such as 987654.

Other consumers of ExtensionLine and AlongCurvePreview on the native side still need a look to confirm they tolerate the kernel owning those buffers. The camera and curve state that LookDownZ sets is probably global to the kernel. If so, tests that depend on it must set it themselves instead of relying on order.